The activity window's red-dot logic uses the placeholder locals updateData1 and updateData2 for the open-server race group and the welfare group. The names don't say which group each one holds, so a reader has to trace the ActivityType argument to know what is being checked. Give these variables names that say what they hold, with no change to when either red dot appears.

The dot-refresh code fetches two group records through ActivitysManager.Singleton.GetBigGroupInfoData. One is for ActivityType.openServer and drives flag_openServer. The other is for ActivityType.welfare and drives flag_welfare. The race dot turns on when the group exists and receiveCount plus the kefuGain property read from PlayerModelLocator is above zero. The welfare dot looks only at receiveCount. Right now the locals are called updateData1 and updateData2, which tells the reader nothing about the fetched group. I'm calling them openServerGroup and welfareGroup, matching the activity type each one is fetched with and the flag it drives. This is the same kind of cleanup being done elsewhere, such as firstReward and prestigeCrit.

This is only a rename. The null checks, the receiveCount + kefuGain > 0 condition, the plain receiveCount > 0 condition, and the SetActive calls all stay as they are. The existing comments about kefuGain still apply. Both variables are declared and used only inside this method, so nothing else in the method needs to change. A test should check that the flags behave the same as before. That includes a null group, receiveCount 0 with kefuGain 1 (the race dot shows), and a welfare receiveCount of 0 (no welfare dot).